When a file is downloaded but not saved, for example because the reported status is nonzero, the download stream is never closed. Each such download leaves a stream and its connection open. The stream should be closed on every path, whether or not a file is written.

Right now the method calls cli.DownloadFile(dr), takes the file name, and adds ".zip" when the name has no extension. It disposes ref1.FileByteStream only inside the branch that creates the file and copies into it. When that branch is skipped, which probably happens when Status is nonzero, nothing closes the stream. tpath is still set on that path. So each skipped write leaves an open stream, and probably the channel behind it.

I'll take ownership of the stream with a using declaration right after the download, before the name handling. It then lives to the end of the enclosing block and is disposed on every exit, including exceptions thrown by File.Create or CopyTo. The copy reads from that local. An explicit close in an else branch would miss the exception paths. Moving the existing using block up would force extra nesting. A using on a null stream is harmless. A test should check that the stream is disposed both when a file is written and when it is skipped.